On the TAISYK report, the count field TAISYK_D_1_C11 shows the same number in the page total (頁計2) and in the grand total (合計2). The page total should count only the rows printed on the current page, so each page's subtotal is correct.

Right now, when the field is TAISYK_D_1_C11, the code selects every row of the TAISYK1 table where C20 = 0, ordered by VIEWIDX, and uses the row count as the value. It never looks at which page is being rendered. The existing comment even says the count takes no page window. That is why the per-page subtotal always equals the grand total.

I will branch on outrec_.Jyoken.個別判定要素. For "頁計2" I add a VIEWIDX range for the current page: greater than (CurPageNo * _row1) - _row1 and at most CurPageNo * _row1. Every other case keeps the plain "C20 = 0" filter, so 合計2 is unchanged. This probably assumes VIEWIDX starts at 1 with no gaps and that _row1 is the number of rows per page, which I still need to confirm. A test should check that the page total on a partly filled last page, and on pages containing C20 ≠ 0 rows, counts only that page's qualifying rows, and that the grand total still counts all of them.